The window tests are flaky. They check a window's client size, position or minimized state right after an action, but the window manager applies size and state changes late, so the checks sometimes read stale values. One start test also sleeps a fixed five seconds. The tests should wait only as long as needed and pass reliably.

Today the viewer tests assert ClientSize, corner position or WindowState immediately after OpenFile, a size menu click or a Location change. At most they call Application.DoEvents once. The window manager answers those requests late, so the asserts race it. The minimize test already has its own five-second loop of DoEvents with no sleep, which busy-spins. The start test sleeps a flat 5000 ms before launching the second copy. I want one shared helper in TestSupport that pumps events until a condition holds, giving up after 5 seconds. Called without a condition, it just pumps for 300 ms so that pending changes land before the test goes on, such as before setting Location or ClientSize. Each pass sleeps 10 ms so the loop does not spin.

When the limit runs out, the helper returns quietly and lets the following Assert report the real values, instead of throwing a timeout of its own. For the start test, the copies find each other by process name, so waiting until a FrontViewer3 process exists is enough. The three test classes each repeat the same IDisposable Dispose that calls CloseAll. That fits a shared MustInherit base class they can inherit from. Tests should pin the exact sizes, the kept bottom-right corner and the Minimized state.